Two of the weapon tests compute the spacing between successive "projectile" trace lines with the same inline expression. That expression is a long zip-and-round over the "[" timestamps, and it is copied into each assertion. It is hard to read, and it would need fixing in several places if the rounding or parsing changed. The goal is for each test to state its expected gaps clearly, with that calculation living in one shared place.

Right now each test takes the lines from Game.Lines("projectile"). It zips each one with its successor, reads the "[" time from both through Game.Number, subtracts, and rounds the result to two decimals as a float. That sequence is compared against arrays like 0.02 three times or 0.08 three times. The logic is identical in both tests and describes trace timing, not the weapon, so I plan to move it into the shared Game helpers beside Number, as a Gaps function that takes the lines. Both assertions then read as "expected gaps equal Game.Gaps(shots)".

I'll have the helper return an array instead of a lazy enumerable. Assert.Equal compares sequences element by element either way, but an array gets evaluated only once and prints plainly in failure messages. The rounding stays exactly as it is: Math.Round to 2 places, then cast to float. That keeps the existing expected values valid, including the case where float subtraction yields something like 0.0199999. For an empty or one-line input, Zip with Skip(1) just returns an empty array. The helper adds no behaviour of its own, so passing these two tests unchanged is the check. Other tests that build the same zip expression should probably be switched over too.